The cheap gacha popup breaks after it has been shown once while the player can't afford two pulls. The next time it opens with enough currency, Button2 stays hidden and Button1 stays at the centered position. Both buttons should appear in their normal layout whenever the player can afford them.

Right now, when `gacha < price * 2`, the popup deactivates Button2 and moves Button1 to `(0, -151, -5)` so it sits centered alone, then returns. Nothing undoes either change. The same popup instance is probably reused, so a later call with more currency skips that branch and leaves the layout from the earlier call: Button2 inactive and Button1 still centered. The fix is to restore the layout explicitly in the affordable path.

I'd rather not hardcode Button1's normal coordinates as a second magic vector, because they could drift from whatever is set up for the popup. Instead I'll capture Button1's original `localPosition` in a nullable `Vector3` the first time it gets moved, and only then. Later shrinks keep that saved value instead of overwriting it with the centered one. In the affordable path I'll reactivate Button2 and put Button1 back only if a position was saved; if the popup was never shrunk, nothing moves. A test should alternate low, high and low funds and check that Button2 is active and Button1 is back at its starting position each time funds are high.